The test suites start the app from a first scene in several slightly different ways. Some call a base-class Start, and the bundle fixture has its own StartApp that returns a bool. The BundleLoader class name is copied out as a raw string in every launcher. Because of this, each file has to check initialization on its own, and a rename of the loader means editing many strings. I want one shared way to start the app that fails the test when initialization times out, and one shared name for the BundleLoader loader.

Today the SDK tests call Start with launcher data built by LauncherData, and they type "CoreFoundation.Assets.Bundle.BundleLoader" inline each time. The bundle fixture, BundleFolders, keeps its own handwritten BundleLauncher JSON and its own StartApp, which builds FirstScene and returns whether App.IsInitialized came true within 300 loop runs. RestartApp passes that bool on to its callers. So the success check lives in whoever reads the bool, and the JSON shape of the launcher is written out twice.

My plan is to move the startup into the EngineTest base. StartApp there takes launcher data, which defaults to FirstScene.LauncherData, and an optional content callback. It builds the scene and asserts initialization right away. LauncherData also moves there, along with a BundleLoaderClass constant. BundleLauncher then becomes a static readonly built from those. It cannot stay const, because it now comes from a method call. RestartApp returns void, and the using Example goes to the base. I choose an assert inside the helper over returning a bool because a bool lets a caller forget to check it.

In this file, every Start call becomes StartApp. The Launcher helper uses BundleLoaderClass. The using CoreFoundation is dropped, probably because nothing here needs it anymore. Callers of RestartApp that asserted on its result still need a look. The tests should keep proving what they already do: an open background download fetches from the server URL and enables the manager, and a closed one disables it.